The LibraryExample program labels every autofill result line with "010", for example "010 connection" and "010 active". The test class summaries also refer to the library as "010" or "010_SettingAutofill". That numeric prefix tells a reader nothing about which library produced the line. The output and the test documentation should name the library as SettingAutofill, so the transcript reads clearly next to the ISEDefaultNUI and TizenUIComponentsMaterial lines.

The example program writes one line for each autofill result. Each line is prefixed "010": the connection status from ConnectionStatusChanged, the list from GetAutofillServices, the active service before and after SetAutofillService, the ArgumentException type name for an uninstalled service, and a closing "disposed" line after the using block. The header comment calls the library "010_SettingAutofill". The test class LibraryJobs pins that exact output with a single Assert.Contains on the captured transcript. Its summary and the AutofillRules summary also use the "010" names. The prefix is a leftover numeric label and carries no meaning, so the fix is to say SettingAutofill everywhere.

I am changing only the label text in the program. The calls and their order stay the same, and so do the interleaved "[autofill] service set to …" and "[autofill] manager destroyed" lines, which come from the stub. So the expected string in TheAutofillClientConnectsListsReadsAndSetsTheServiceThenReleasesItsHandle has to change in lockstep. It still has to check the full contiguous sequence, including where the stub lines sit between the labelled ones, so that ordering (service set before the second active read, destroy before disposed) stays pinned. The expected string gets longer, so I am splitting it across several concatenated literals. I need to keep every newline exactly where the program emits one.

The `using Autofill::SettingAutofill` alias is already the readable name, so it needs no change. Other docs or READMEs probably still mention "010" and need a look. The test should continue to assert on the whole block and not on individual lines.